The update loop that advances explosions names its loop variable `exples`, which is hard to read and tells a reader nothing. Related loops elsewhere are getting clearer names. The explosion loop should read just as plainly: it should say it is walking explosions. Nothing about how explosions move, animate or get removed should change.

The explosion block iterates over explosion_List.list and, for each entry, moves it left by 3. It bumps a counter. Below frame 40 it advances the frame when the counter reaches 3. Otherwise, while the frame is under 60, it advances the frame when the counter reaches 4. It deletes the entry at frames 13, 33 or 53, and then explosion_List.Update() runs. The only problem is the name `exples`. I'm renaming it to `explosion`, to match the hill loops, where `firstFrame` is becoming `hillPiece`. In C# a local can share its spelling with its type name, so `foreach (explosion explosion in ...)` compiles. Member access such as explosion.x resolves to the instance, because the variable is in scope.

This is purely a rename. Every comparison, constant and the Delete(true) call stay identical, and the variable never leaves the loop body, so nothing outside needs touching. There is no new behaviour to test. Building the project and watching an explosion play through its frames and disappear is enough to confirm nothing shifted.